The report text for the Jamiolkowski–Lancellotta base-resistance method is out of step with the other pile-base methods. It covers the pile base and each annular enlargement. Here the subscripts in z_b and q_c are requested with a bare boolean. Lengths, tip resistances and the enlargement area are formatted with unit categories named Lunghezza, Tensione and Area. The CPT and Vesic methods now use the named subscript position and the Lunghezze, Tensioni and Superfici categories. This method's report should match them, so quantities are converted and labelled by the same unit conventions and subscripts render the same way across all methods.

The method writes two descriptive paragraphs through RelEParagrafo: one for the pile base and one for each annular enlargement. Each gives a quota with a subscripted label, then one or more cone tip resistances q_c, a diameter or a net area, and the computed bearing values. For the subscripts it calls Inserisci with a string and True. For the numbers it passes UMisConvenzioni.Tipologia.Lunghezza, Tensione or Area, together with orel.UMConvenzioni and the text options. With a single test it uses the full tesR. With several tests it uses tesR.OpzioniNumero for each value and tesR.OpzioniSimbolo once at the end for the unit.

The sibling methods are being moved onto one vocabulary. GeoPaloMetQbProvaCPT switches from Indice to Pedice and from cPressione to Tensioni. GeoPaloMetQbVesic switches from ApicePedice to Pedice and from Lunghezza to Lunghezze. The GeoPaloMetQb base switches to Lunghezze and Superfici. This file still uses the boolean subscript overload and the singular category names. It has to move the same way, otherwise it probably stops building or stays inconsistent with the rest of the pile report. I still need to check whether the boolean overload of Inserisci and the old Tipologia members will survive at all. Either way, aligning the calls here is the point.

The approach is a direct substitution at each call site. Every Inserisci(text, True) becomes Inserisci(text, RelStileTes.RelPosTesto.Pedice), which is the form the Vesic and CPT paragraphs already use. Lunghezza becomes Lunghezze for zb, za and dp.QcDiamPaloQb. Tensione becomes Tensioni for every q_c value, every computed bearing value and the trailing unit symbol. Area becomes Superfici for dp.QaacAb(iaac). I considered building explicit RelTesto runs with Stile.Posizione set, as the formula header in the CPT method does. That is needlessly verbose for inline prose, and the string-plus-position overload already covers it. I am also not touching the wording, the surrounding logic, or the choice between tesR and its number and symbol subsets.

The single-test and multi-test branches must both change together. In the multi-test loop the values are written with OpzioniNumero and the symbol is written separately with OpzioniSimbolo. If any of those calls kept Tensione while the others used Tensioni, the listed numbers and the trailing symbol could disagree. That holds only if the two categories ever convert differently. So every stress call in both sections has to use the same category: the q_c list, the symbol after it, and the computed-value list with its symbol. The annular-enlargement paragraph mirrors the base paragraph, with QaacDati(iaac, ida) and dp.QaacQc(iaac) in place of QbDati(ida) and dp.PaQc1. It needs the identical treatment at every call site.

Nothing else in this file appears to depend on these names. I should still search the project for remaining uses of the old Tipologia members and for Inserisci(…, True), in case other pile methods still rely on them. I should also confirm that Pedice renders as a proper subscript in every output target the report supports.

A test should generate the report for this method in four cases: the base with one test, the base with several tests, and an enlargement with one and with several tests. It should check that the b and c after z and q are emitted with subscript position. Lengths should carry the length unit of the active conventions. The q_c values and computed resistances should carry the stress unit, written once after the list in the multi-test case. The enlargement area should carry the area unit. Running it under a non-default unit convention would confirm the conversion actually follows the new categories.